When the only refresh callback registered for a theme type is unregistered, a later store reply for that type still misbehaves instead of quietly calling nothing. Unregistering the last listener should leave that type as if nothing was ever registered.

Today `UnregisterRefreshCallback` removes the delegate with `-=` when `refreshCallbackDic` has the type. When the last callback goes, the entry stays in the dictionary with a null value. Code that handles a store reply probably looks up the type with `ContainsKey` and then invokes the delegate without checking for null. A null left behind would then throw for a type that looks registered.

I could add a null check wherever the delegate is invoked. I prefer to drop the key in `UnregisterRefreshCallback` as soon as the delegate becomes null. That way any reader of the dictionary sees an unregistered type as simply absent. If other callbacks are still registered for the type, the delegate is not null, so the entry stays. The test in `StoreCatalogTests` should register and then unregister a card-face callback that adds 10. It then feeds `HandleStoreResult` a card-face response. It should check that `heard` moves only as the test's earlier expectations allow (from 2 to 3) and never picks up the 10.